A new player opening the raid defence editor for the first time gets stuck. The editor's own tutorial wants to talk through the advisors' dialogue, but the battle scene built for raids has no such dialogue, so the walkthrough cannot run. The tutorial should play, advance on taps, and let the player save defences afterwards.

GameplaySaqueos builds what the raid needs in the Gameplay scene beyond a campaign battle: the unit info panel, flying loot, pause button, markers, unit menu, tower menu and the results' raid summary. It does not build the advisors' dialogue (UITutorial with PulsaAquiDerecha and PulsaAquiIzquierda). Until now only the tutorial level's setup built that panel, inline. The tests also sidestepped the problem by always setting tutorial_editor_saqueos to 1. I am pulling the panel-building code out into a shared DialogoTutorial(ui, camara2d, camaraNGUI) and calling it from both places. Copying the block would let the two copies drift apart.

For the raid I pass general.camara and the UICamera already on ui. I add the call at the end of GameplaySaqueos, after the tower menu is set up. A test should start a new defender who has not seen the editor tutorial and tap PulsaAquiDerecha eight times, once per line. It should then save Torre1 as model 10 and check that tutorial_editor_saqueos becomes 1, that the server stores "1,10", and that no errors are recorded.